The mysterious merchant test is meant to start the hero with 100 diamonds, but it passes the diamond amount at hero entry. The diamond property code is read from tables that are probably only loaded once the world is entered, so the balance may never be set. The test should start the hero with 100 diamonds reliably.

Right now the test calls BagTests.HeroEnters with the diamond property. Its code comes from Constant.MoneyType.Diamond.PropId, and that value is read while the arguments are evaluated, before any world entry has happened. In the festival tests, the diamond grant is being moved to after entry, with a note that the money property number comes from the tables and only exists once in the world. The same problem probably hits here: the code is likely stale or zero at that point, so the merchant would see the wrong balance.

I'll enter the world with World.Enter(10). After that I push a HERO_PROPERTY_CHANGE carrying the diamond property, built with the Props helper, and only then push S_MYSTERIOUS_MERCHANT_DATA. The order matters, because the code has to be looked up after entry. The alert clearing and the existing Drain stay where they are. The test should check that the merchant view sees the 100 diamonds. Other tests that pass money through HeroEnters still need a look.